The event writer for the CNC monitoring client is called at the same time from each collector's worker thread and from the UI thread. Nothing stops those calls from overlapping, so machine state, the file sequence number and shared flags can be corrupted. The result is lost or duplicated events, or colliding file names. A second problem shows up after a restart. If files from the previous run are still queued, numbering starts over below them, so new events can sort ahead of the old run's end events. Calls should not interfere with each other, and numbering should always continue above whatever is still queued.

Today VELRENIA holds per-machine state in Machines, a running iFileNumber and the bIsAvbs flag. AddEvent, HandleEvent, DirectTurnOff, ProcessStates and Close all read and write that state. None of them guards against being entered from two threads at once. Each collector polls on its own thread and the UI thread also calls in, so two machines can reach HandleEvent together. Dictionary inserts can then race, two events can take the same iFileNumber, and edge detection can see another call's half-updated flags.

The simplest fix is to serialize the entry points. Adding MethodImplOptions.Synchronized to those five methods makes each one lock on the instance. Nested calls on the same thread, such as HandleEvent into AddEvent or ProcessStates into DirectTurnOff, re-enter the monitor without trouble. I could add an explicit lock field instead. But every public path into the state is one of these methods, and the attribute keeps the change to a marker per method. The class is internal to the client, so locking on `this` probably does no harm, although I would still check that nothing else locks on the instance. SystemEvent, which the tests call, also writes through AddEvent, so it is covered by the lock there.

The restart problem comes from the numbering rule. On the first call dLastDirCheck is DateTime.MinValue, so the directory check runs at once. If the folder is not empty, the code only increments iFileNumber, which in a fresh instance starts at 0. So a restarted client with queued files from the old run writes numbers that collide with or sort before those files. The fix is to scan the queued files when the folder is not empty, raise iFileNumber to the highest number found, and only then increment. Names carry the number in characters 1 through 8 after a one-letter prefix, so I parse Substring(1, 8). The scan only considers names longer than 9 characters and uses TryParse, so foreign or short files are skipped rather than throwing. Throwing would matter, because AddEvent swallows exceptions, so an error here would silently drop the event. Taking the maximum with the current value means an already-running instance never moves backwards. The empty-folder case still resets to 0. The comment on the numbering rule and the class summary need updating to say this.

Edge cases: the scan only happens when a minute has passed since the last check, which is fine because within a run the counter already tracks its own writes. A file name of 9 characters or fewer is simply ignored.

Tests should cover both problems. For concurrency, two threads call HandleEvent thousands of times for two machines, one in production and one in AVBS. The test asserts there is no exception, each machine has exactly its own S/U sequence, and all ten file-name prefixes are distinct. For restart, the test leaves end events queued, creates a fresh instance on the same folder, sends a start, and asserts the new file's number follows the queued ones.